The screenshot path in SceneBuilder2 stores the result of rendering to the backup texture in a throwaway variable named `b`, and only tests it on the next line. This makes the frame-completion logic harder to read. It should read directly, with no change in behaviour.

Right now the code calls `Singleton<ScreenshotMaker>.Instance.RenderToTarget(backupTexture)`, stores the returned bool in `b`, and then checks `b`. When it is true and `screenShotRequestObjectsAll == screenShotRequestObjects`, it moves `screenShotState` to `ScreenShotState.Exist`. The comment there says a frame that did not cover every object is partial, and its time is noted so renderUpdate can extend it after 2 seconds. `b` is used nowhere else in the lines I have, and the name says nothing about what it holds. I plan to put the call straight into the `if` condition. I prefer that to renaming the local, because the value is used exactly once. The same tidy-up is being made in OGGMaker, for its `flag` and `result` temporaries.

The call still runs exactly once, in the same place and with the same argument. The nested `if`, the comment and both branches stay as they are. The behaviour to pin down in a test is this. When rendering fails, the state is left alone. When rendering succeeds and every requested object was covered, the state becomes `Exist`. When rendering succeeds but only some objects were covered, the partial-frame path is taken.